TTrigonometryPackage no longer builds against the current TUserPackage. The base class now exposes its class-reference type, parent-class reference and owner-taking factory method under different names. The package must compile again and stay creatable by class reference with an owner, as before.

Today the nested __c__ in TTrigonometryPackage derives from TUserPackage.__c__. Its constructor sets FClassParent to TUserPackage.__c__.__class__, and it overrides NewInstance(Component AOwner) to return a new TTrigonometryPackage. TUserPackage now publishes its class-reference type as cf, the parent reference as pn, and the virtual factory as __n44d8890f883820620ec58307. The names are unclear, but those are what the other subclasses now use. So the base type, the parent assignment and the override all point at members that are gone.

TStringPackage and TObjectPackage get a new Meta nested class. Here, __c__ already exists with __instance__ and a static constructor, so I only retarget it. FInstanceTypeHandle, the static constructor and the body that builds the package from AOwner stay as they are. The TIEUserFunction descendants move the same way to n and mv. A test should create the package through its class reference with an owner. It should check that the result is a TTrigonometryPackage and that FClassParent equals TUserPackage.cf.pn.